In the data-access classes, every call to Log.Write passes its severity as a bare integer: 0 for debug traces and 2 for errors. A reader has to know what each number means, and nothing keeps a caller from passing a wrong or meaningless value. The severity of every log call should be readable at the call site, and the mapping should be the same across all DAO classes: debug traces stay debug and errors stay errors. Logged messages and the control flow around them must not change in any way.

Today each method in this DAO logs through Log.Write(message, level) with a literal level. The success paths pass 0. These are the indicator-history lookup, the delete, and the monthly-sum query. The catch blocks for SqlException pass 2. The delete path sends an error mail first and then logs with 2. Across the project, the same two literals appear in the employee DAO, the administration-item DAO and the project-section control code. They follow the same convention there: 0 next to "DEBUG"-style traces, 2 in catch blocks and error checks.

The problem is readability and consistency, not behaviour. A bare 2 says nothing about meaning without a look at the logger. The literals also invite drift: someone might pass 1 for an error, or 2 for a trace. The Log class probably exposes named severity values, DEBUG and ERROR, that correspond to 0 and 2. I still need to confirm that Log.DEBUG equals 0 and Log.ERROR equals 2. If they do, replacing the literals changes nothing at runtime, and the named form is what I want at every call site.

I could introduce an enum, or add typed helpers such as Log.Debug(msg) and Log.Error(msg). Either would tighten things further. But either one changes the signature of Log.Write or adds a parallel API, and that ripples into every caller in the project. Constants are the smallest step that removes the magic numbers. A later move to an enum stays open. I map each 0 to Log.DEBUG and each 2 to Log.ERROR. That keeps the current classification exactly, even where it looks odd. For example, the success trace in the delete method has its own "DEBUG:" prefix in the text.

Some oddities stay as they are, because the task is only about levels. The history-by-indicator messages label the indicator ID as "projectID". SumAllByProjectByIndicatorType calls string.Format with a concatenated string and passes the exception as an unused argument. In that call e.ToString() never appears in the output, and I leave the message text alone. The two ListByIndicator catch blocks log the identical text "Prj_ActionPlanIndicatorHistoryDao.ListByIndicator". The second method uses tab indentation where the rest uses spaces, and I keep the surrounding whitespace as it is. The level argument is the only token I touch.

The same substitution has to happen in every other file that calls Log.Write with a literal. That covers the employee DAO, the administration-item DAO and the project-section control class, along with any others. Otherwise the codebase ends up with a mix of named and numeric levels. I also need to check that no caller passes a value other than 0 or 2. A 1, or anything else, needs its own named constant and a deliberate decision, not a blind swap. A project-wide search for "Log.Write(" followed by a numeric final argument will confirm nothing is missed.

A test should assert that Log.DEBUG and Log.ERROR keep the values 0 and 2. Any threshold filtering in the logger depends on them, and changing them would silently alter what gets written. Beyond that, a test that forces a SqlException in one DAO method should show that the entry is still written at error severity. For the delete method, it should also show that the error mail still goes out and the method still returns false. A success-path call should still emit its trace at debug severity.